When the DSN file is generated, each employee's contracts are looked up twice from the contract table. The same filter and sort on dsn.Id and salarie.idSal are run once for the S21.G00.34 hardship blocks and again for the S21.G00.40 contract blocks. The lookup should be done once per employee and shared by both sections. Both sections must keep the same contract order, so the output stays consistent and is simpler to maintain.

For each employee, the writer currently queries Contexte.TableDeclarationContrat.enregistrements twice with the same predicate: the contract belongs to this DSN and to this employee, ordered by idId. The first query drives the S21.G00.34 hardship loop, which looks up TablePenibilite by idDc. The second drives the S21.G00.40 contract blocks, where arretsEcrits tracks which sick leaves have already been written. Because the filter and ordering are duplicated, the table is scanned twice per employee. The two copies could also drift apart if someone edits only one. That would break the guarantee that both sections walk the same contracts in the same order.

I'll compute the list once, right after the S21.G00.31 block, and store it in a local contratsSalarie. I'll call ToList on it, so it is evaluated once and is not a deferred query that re-runs inside each foreach. Both loops will iterate over this local. The loop bodies stay as they are, so what gets written should not change. An employee with no contracts simply gives an empty list, as before. A test should check that an employee with several contracts, some carrying hardship factors, produces the same S21.G00.34 and S21.G00.40 records in the same idId order as before.